The sequence helpers in Weltezo.General.Utilities can only be used inside their own assembly, so other projects cannot call them. Make them usable from outside. Also provide a simple way to get a fresh array holding the first N items of an existing array, for trimming over-allocated buffers.

IEnumerableExtensions is declared internal, so none of its extension methods (splitting into n parts, permutations and the rest) can be reached by other assemblies. The other projects need them, so the class becomes public. That changes the API surface: every public method in it is now visible, and since several of them enumerate their source more than once, the class summary's warning about that matters more. Making it public rather than duplicating the helpers elsewhere keeps one copy.

I am also adding a Copy extension on T[] that allocates a new array of the requested length and uses Array.Copy to fill it from the start of the source. This is simpler than Take(length).ToArray() and avoids LINQ's enumeration cost. A length larger than source.Length makes Array.Copy throw, and a negative length makes the allocation throw. Zero should give an empty array. A test should check that the result holds exactly the first length items, is a new instance, and that later writes to it leave the source unchanged. The callers in other files still need a look.